Searching breakfast vouchers by date on the breakfast management screen does not honour the range the user types. The "to" date acts as an exact match, not an upper bound. Vouchers valid anywhere from the first date through the last, both ends included, should be listed, newest first.

Today SearchBreakfastVoucherPage hands the whole example object to AreaDb.Find with "id desc". The screen fills Valid_date1 as the start and Valid_date as the end. As an example field, Valid_date probably becomes an equality test on valid_date, so a range of several days only finds vouchers dated exactly on the last day. I keep the example matching for every other field (room number, order number, state and the start bound, if the example builder turns Valid_date1 into a lower bound on valid_date, which I still need to confirm). I drop only valid_date from it with AreaDb.Without. Then I build a SqlText over t_u_breakfast_voucher, add "valid_date <= {0}" with obj.Valid_date, and page through AreaDb.List with "id desc", so the order stays the same.

The key edge case is an unset Valid_date. Lookups by order number alone, with no dates and a null pageUtil, must still return vouchers. So I have to check that And skips a null argument and that List accepts a null page. Time of day also matters, since the upper bound is inclusive. A test should check in a stay with vouchers for tomorrow and the day after. Searching tomorrow-to-tomorrow should return exactly one voucher. A two-day range should return both.